When a user opens "1.8 Capital Social" from the main window's tree, the screen that appears is not the same as the one our test checks, because the test builds the control directly with the Capital Social area selected. The tree should open that same Capital Social view. The test should follow the user's path so that what users actually see is what gets verified.

Today the FrmMain tree handler for "1.8 Capital Social" calls TrocarUserControl(new UctCapitalSocial()) with no argument. The test instead builds UctCapitalSocial(UctCapitalSocial.AreaTelaAtiva.CapitalSocial) and shows it by itself. So the test passes on a screen the user may never reach, since the parameterless constructor probably picks a different default area. I'll make the tree pass AreaTelaAtiva.CapitalSocial. I'd rather do that than change the constructor's default, because other callers may depend on it, and that still needs a look.

The test should then open the screen the way a user does. It creates FrmMain("100", cdPlano), shows it, and selects the "1.8 Capital Social" node in the tlv TreeView. It takes the control from pnlMain.Controls[0] and asserts that dgvCapitalSocial has two rows, which confirms the seeded partners loaded. After the existing percentage checks, leaving the screen through Sair should produce no message. Then I hide main, reopen the plan, check that Ana's 60% was saved, and check that Preenchido reports "1.8 Capital Social" as filled, which pins down the completion marker in the tree.